The villager dialogue test only goes as far as the greeting and the favour. It doesn't check what the villager says once the favour has been seen, or how the call-to-action bubble behaves around that. We want the test to cover the full day for the villager. First the greeting, then the favour with its reply, then a daily chat from a lower-priority module. The bubble should stay up until that chat is done, disappear, and come back when world time reaches 6 PM. The test also needs to be robust to dialogues of differing length and to reply prompts.

Right now the test enables debug logging through the debug sheet and finds the villager. It checks that the Available bubble is active, then interacts. For the greeting it waits for any subtitle, checks that the portrait name is "Villager", and clicks ContinueButton up to 6 times. Then it interacts again and waits for the favour line. It clicks continue twice, picks Response1, and asserts that Villager_Favour is seen. Last, it waits up to 120 for the bubble to vanish. The favour script is hard-coded as two continues and then a reply, so any change in line count breaks it. It also treats the favour as the last thing the villager offers, when the content now has a lower module's daily chat that should be what keeps the bubble alive.

I want a small helper, Talk, that takes the villager and the expected first line. It waits until the villager is not in an interaction and no MoonfrostDialogueUI exists, presses Player/Interact, and waits for a UI whose current subtitle matches that first line. Then it loops up to 12 times while a UI still exists. Each pass it clicks Response1 if that response is active in the hierarchy, and ContinueButton otherwise. At the end it asserts no dialogue UI remains. Matching on the first line proves which module was picked without knowing how long each conversation is. Choosing a reply whenever one shows up covers the favour's reply without fixing where it appears. The portrait-name assertion goes away; the subtitle check already identifies the speaker's line.

With the helper, the flow becomes three conversations. The greeting starts with "Good morning! The frost came early this year." The favour starts with "Could you bring me some wood for the stove?", and after it Villager_Favour is seen and the bubble must still be active. The daily chat starts with "The crops love this weather." and only after it do I wait for the bubble to go. Then I press "World Time" and "Advance to 1800" in the debug sheet and wait for the bubble to return. That pins down the 6 PM reset. I'm assuming a debug-sheet page with those labels exists; I still need to confirm it does.

There is an ordering concern with the debug sheet. After toggling logging the sheet stays on the Dialogue page. Pressing "World Time" later would probably fail or hit the wrong page, and the open sheet might block pointing at the villager. So I pop the page, without animation, right after the logging assert. The helper's wait for the previous interaction and UI to end matters too. Without it, Interact could fire while the old view is tearing down, so the early RunUntil on IsInInteraction gets folded into the helper.

The bound of 12 is generous and the final null assertion catches a dialogue that never ends. The lookup of "DialogueView(Clone)" assumes the view exists while any UI does, which the loop condition implies.